This file renames EF Core's EntityState through a file-level alias, so a reader cannot easily tell which EntityState the tracking checks mean. The project probably has other state types nearby. The detached-entity guards should name EF Core's type plainly, and their behaviour must not change.

Two extension methods on the data context begin the same way. Each calls dc.Entry(entity).State and returns false when the state is not EntityState.Detached. The first method's comment says this guard leaves tracked entities alone, including ones already marked Modified or Deleted. EntityState is resolved only through an alias to Microsoft.EntityFrameworkCore.EntityState at the top of the file. The alias hides where the type comes from, and it would quietly win over any EntityState that another imported namespace brings in. I could rename the alias to something clearer. With only two uses, though, I'd rather remove it and write the full name at both comparisons. That spells out the dependency on EF Core where it matters.

Before I drop the alias, I need to search the file for any other use of EntityState. A leftover bare reference would either stop compiling or, if one of the imported namespaces has its own EntityState, silently bind to that type. The logic itself does not change. The existing tests should still show that an untracked entity gets added and that Modified or Deleted entities return false untouched.